The status calculation in NestStatusData casts values to float twice in the same division, for example both pointData.HP and Constants.Setting.STATUS_MAX. The second cast changes nothing, because one float operand already makes the division floating-point. This clutter hides which cast actually prevents integer division, and the same pattern appears in other parts of the project. I want these expressions simplified so that only the casts that matter remain. Every computed value (maxHP, weaponATKRate, weaponHPRate, aspdRate, speedRate) must stay exactly as it is today.

Each rate in this constructor divides a point value by a STATUS_MAX-based denominator. The numerator is already cast to float: (float)pointData.HP or (float)(pointData.weaponATK - 1) and similar. The denominator is cast as well, as (float)Constants.Setting.STATUS_MAX or (float)Constants.Setting.STATUS_MAX - 1. In C#, one float operand is enough to promote the division to float. So the denominator cast is noise, and it makes the truly needed cast harder to see. I keep the numerator casts and drop the denominator ones.

One subtle point is the denominators of the form STATUS_MAX - 1. Without the cast, the subtraction is done in int before the division promotes it. That gives the same value as subtracting in float, because STATUS_MAX is a small setting that is probably an int, so there is no overflow or precision loss. If STATUS_MAX were 1, the result is still a float division of a float by zero, as it is today, so that edge case does not change. In aspdRate the float division sits inside 1 - ...; it is still a float division, so the inversion is unaffected. I use the same approach in the other places with this pattern: the pointRate helper with RANK_MAX, the banner and icon height calculations, and the sendScore calls, where the argument widens to double implicitly.

No behaviour should change. A test should check maxHP, weaponATKRate, weaponHPRate, aspdRate and speedRate at point values 1, STATUS_MAX and one value in between. It should confirm that the results match the current outputs exactly and that none of them is truncated to an integer.